Reading a property from XML can crash with a null reference when the value node's parent has no "inherited" attribute, or when the containing folder has no "parent" attribute. Missing attributes should simply mean "not inherited" or "no parent folder". Also, when a parent folder has no value for ErrorFrequencyUnit or ErrorFrequencyNumber, a sensible default should come back instead of the empty result.

Right now the lookup reads node.ParentNode.Attributes["inherited"].InnerText without checking for the attribute. If the XML omits it, the indexer returns null and InnerText throws. The same goes for node.ParentNode.ParentNode.Attributes["parent"] before the System.Convert.ToInt64 call. I'll put a null check in front of each access, combined with && so the second operand only runs when the attribute exists. A missing "inherited" then counts as not inherited. A missing "parent" takes the same path as MoveToFolderById failing. Checking inside the existing conditions is cleaner than wrapping the block in try/catch, which would also hide real errors.

In the branch where folders.GetFolderProperty(name) returns nothing usable, I'll add special cases. For "ErrorFrequencyUnit" and "ErrorFrequencyNumber" it returns this.GetErrorFrequencyUnit("0") or this.GetErrorFrequencyNumber("0"), so callers get a default instead of an empty value. Other names still return ret unchanged. Tests should cover nodes without "inherited", folders without "parent", and an inherited ErrorFrequency property whose parent folder lacks the value.